The project visual model page is wired to viewer state that is not the real one. Clipping settings never stick, because each access to the page's clipping engine hands back a fresh, empty object. The time part of the space/time point filter is taken from a view-mode switcher, not from the global visual settings the user edits. The performance panel should show the frame rates the viewers actually record. The minimap marker and the field-of-view cone should follow the camera and the archive image being viewed. These all need to reflect what the viewers are really doing.

Right now `ClippingEngine` is an expression-bodied property that returns `new()`, so every caller gets a throwaway `PointCloudClippingEngine` and nothing it sets ever reaches the point cloud. I'll return the engine owned by `FirstThreeViewerRef?.PointCloudViewer` instead, so the page and the viewer share one instance. That can now be null before the viewer exists, so callers probably need a null check. `SpaceTimePointFilterSettings` reads its time part from `secondViewModeSwitcher?.Settings`. The user sets the time filter in the global visual settings, so I'll read `GlobalVisualSettings?.SpaceTimePointFilterSettings`, which may be null when those settings aren't loaded.

The performance getters await `PerformanceMonitor.GetResults()` on each viewer. I'll build the results from the viewer's `Stats` through a static `PerformanceResults.From`, which copies Fps, MinFps, MaxFps and LastFrameTime and returns an empty result when the statistics are null. I'll keep the methods' async Task signatures so their callers stay as they are, even though the bodies no longer await anything. That will probably draw a compiler warning I can accept for now.

The camera-position handler pushes `currentPosition` straight into `FlatImageViewer.SetPosition`. I'll route it through `RefreshMinimapPositionMarker()` instead, so the marker is updated in one place only. For `TryUpdateFovCone`, the old pattern relied on the gallery's `ActiveAsset` and `ActiveViewer.Asset`. I'll require an active gallery whose `GallerySource` is an `ArchiveImageSource` with a `CurrentAssetId`, plus an asset on the first viewer's active viewer. Other gallery sources will then no longer draw a cone. That type is written with its full namespace in the condition.

Tests should check that `ClippingEngine` returns the same instance as the viewer's on repeated reads and that `From` maps all four fields. They should also cover `From(null)` returning defaults and the time filter following the global settings.